The RelationAction enum has many names for the same thing. Movement shows up as Move, eMove, Translate, TRANSLATE, TRANSLATED and TranslationChanged, alongside duplicates for rotation and "no action". Each relation handler checks whichever spelling its author chose, so handlers can silently miss signals. The enum should have one canonical name per action, used consistently everywhere.

In this cable-drawing file, two handlers compare the incoming action with RelationAction.TRANSLATED. One is the snapshot path and the other is the SendSignal path that returns a list of DynamicCommandItem. Both default outContinue to false and bail out on anything else. Other occurrences produce Move, eMove or Translate for the same movement. Unless those values happen to alias TRANSLATED, a translation sent from a nailboard or designer never reaches these handlers and propagation stops unexpectedly. I want to settle on Translation, Rotation, Modify and Nothing, and move every producer and consumer together rather than adding aliases. Aliases would leave the same ambiguity in place.

Here, only the two comparisons change. The pin and control-point invoker filtering after them stays as it is. Every GetRelAction override, every switch and every IsAnyOf call across the project needs the same renaming before the old enum members can go, so the compiler catches stragglers. A test should send Translation from a nailboard and from a designer control point. It should confirm this handler emits commands, and that Rotation and Nothing are still ignored.